The table definitions in the Doctor model, such as CPA75 and its neighbours, wrap every numeric value in an explicit cast: each SystemTypeId is written as (byte)167, each MaxLength as (short)13, and each IndexType as (byte)2. This makes hundreds of declarations noisy and harder to scan and compare against the real database schema. The casts add nothing a reader needs. I want these declarations written as plain numeric values, with every column, length, nullability flag and index definition staying exactly as it is. The model must still compile and compare against a database the same way.

Today the CPA75 constructor registers nine columns and three indexes. Every column carries a SystemTypeId cast to byte, a MaxLength cast to short and an IsNullable flag. Every index carries IsUnique, IsPrimaryKey, an IndexType cast to byte and a list of column names. The explanatory comments above IX_0 and IX_1 cover the nullable N_RENGL_C in the five-column unique key and the non-unique voucher index. Those comments are useful and should stay as they are. The casts are the only thing I am touching.

The casts are redundant because of how C# handles constants. An int literal converts implicitly to byte or short when its value fits the target range. The casts suggest that SystemTypeId and IndexType are byte properties and MaxLength is short, though I should confirm that in ModelColumn and ModelIndex before I rely on it. Every value in this class is a small constant. The type ids are 106, 167 and 56, the lengths are 2, 4, 8, 13 and 20, and the index types are 1 and 2. All of them fit easily, so removing the casts should give identical values, and the compiler will refuse anything out of range.

One alternative would be to widen those properties to int so that casting is never a question. I don't want that. The property types probably mirror the catalog data the model is compared against, and changing them would spread into the comparison code for no gain. Keeping the casts is the other option, but that leaves the noise the task is about. The smallest change is to drop the casts and leave the declared types alone.

The edge case I have to check is IndexType. If it is an enum rather than a byte, only the literal 0 converts implicitly, so a bare 1 or 2 would not compile. The (byte) cast hints that it is numeric, but I'll look at ModelIndex to be sure. The same caution applies to any class whose values might sit near a type limit. A bare literal of 256 or more for a byte property would fail to compile rather than silently wrap, which I prefer.

This should not stop at CPA75. CPA77 and CPA78 in the same Model_1901000 namespace have the same shape and should be cleaned the same way, including CPA77's NCOMP_IN_C with type 62. The Model_1411000 tables use a slightly different style: a (Byte) cast on SystemTypeId, an uncast MaxLength, a "this." prefix and tab indentation. I'll remove the (Byte) casts there as well, so that every table writes its values the same way. Other model versions probably have many more such classes, and I'll go through them consistently rather than leave a mix of styles.

For testing, the key point is that nothing observable changes. A test should build the CPA75 model and assert the expected SystemTypeId, MaxLength and IsNullable for each column. It should also assert IndexType, uniqueness, primary-key flag and column order for IX_0, IX_1 and PK_CPA75. Running the existing schema comparison against a matching database should still report no differences. A successful build across all edited model classes is itself a meaningful check, since any out-of-range literal or enum mismatch would fail there.